Two loops that check whether two IP addresses share a subnet compare each octet under the subnet mask using variables named int1, int2 and int3. Those names say nothing about their roles, so it is hard to tell which value is the mask. Rename them to reflect their meaning, without changing behaviour.

In two places the code walks the four octets of address1, address2 and subnet1. Each octet is converted with Convert.ToInt32, and the loop sets match to false and breaks as soon as the masked octets differ. The logic is correct. The trouble is that int1, int2 and int3 are opaque: a reader has to trace back to see that int3 comes from subnet1 and is the mask applied to both sides. I'm renaming them to octet1, octet2 and maskOctet in both loops so each name says which address octet it is and which value is the mask.

Factoring the duplicated loops into a shared helper is tempting. But this is meant as a pure readability pass, and pulling the comparison out would change structure beyond naming, so I'm leaving that for later. The conversions, the bitwise comparison, the loop bound of 4 and the match/break handling all stay exactly as they are. No other code depends on these local names, so nothing else needs to change. Behaviour is identical, so any existing tests of same-subnet detection should pass unchanged. If none exist, a test should pin down a match and a mismatch case.